Every test class that needs the game running repeats the same setup: a fresh BigDB, level registration, seeding "player1", starting the game scene, and then stepping twelve frames. The battle test classes do all of it, and other suites repeat the seeding part. The copies can drift apart, and changing how the game boots means editing every test. The setup should be written once and shared, with the same boot behaviour as today.

Right now each constructor in BattleTests, StillBattle, BattleAITests and BattleSpawnTests builds its own world. It assigns PlayerIO.SharedBigDB a new BigDB, calls Scenes.RegisterLevels, seeds "player1"/"secret", calls Scenes.Game, and runs EngineLoop.Frames(12). BattleWeaponTests does the same but spells out PlayerIOClient.BigDB. GameClientTests, EndBattleTests, EconomyTests and IslandTests repeat the first three steps. They either put extra records into the database before the game starts or hook events before any frames run. So one helper is not enough. I'll add two protected static helpers on the shared Scene base class. SeedGame builds the backend: the database, the levels and the player. StartGame calls SeedGame, then Scenes.Game, then twelve frames.

The battle classes become a single StartGame call. The field setup that follows, such as the Fleet and its levels, stays after it as before. The seed-only suites switch to SeedGame and keep their own Puts and event hooks in the same order. The split matters because EconomyTests and IslandTests must write Boats or Researches before the game loads the player's data. GameClientTests also subscribes to IslandReadyEvent and BoatsReadyEvent before stepping frames itself. Folding everything into one helper would break that ordering. No new test is needed. The existing suites must pass unchanged, which shows the boot is the same.